A damage-over-time effect, such as the fire from an exploding barrel, does not reliably deal its full damage. A burn of 10 damage per second for one second should take 10 health in ten equal tenth-of-a-second ticks, but the total often comes out one tick short, depending on how frame times add up. Each burn should deal exactly its full damage, one tick per tenth of the time, then end.

Each update, the effect applies ticks of _damagePerSecond * SPAN while _nextDamage <= Time.time and _nextDamage <= _finishTime, adding SPAN to _nextDamage each time. It finishes as soon as _finishTime <= Time.time. Both tests compare float sums. _nextDamage drifts as SPAN is added again and again, and Time.time is a sum of frame deltas. So the last tick can land a hair past _finishTime, or past the current Time.time, and be skipped. Worse, the finish check can fire in that same update, so the lost tick is never paid. The number of ticks comes down to rounding luck rather than the duration.

Adding an epsilon to the existing comparisons would only move the edge. Instead I'll fix the tick count when the effect starts: round time / SPAN into _ticksLeft, and let the loop run while ticks remain. A small tolerance of a thousandth of a second lets a tick that is due "now" by float error count as due. The effect finishes once the ticks reach zero, or as a safety net once Time.time is clearly past _finishTime plus that tolerance. OnStart resets the count, so a restarted burn gets a fresh count. A time of zero gives zero ticks, and the effect ends on its first update. The environment test should pin this down: a 10 dps fire on an ally deals about 10 damage and the effect is removed afterwards.